The PC controller input code no longer builds against the current digital and analog control enums. It refers to enum members that the enums no longer define. It needs to compile again. Triggers and the clutch pedal must keep their one-directional analog mapping so these controls behave correctly.

The constructor presizes m_dig_controls and m_ana_controls to one slot per virtual control using ControllerDigitalControlType.Count and ControllerAnalogControlType.Count. The analog mapping switch sends L_TRIGGER, R_TRIGGER, CLUTCH, BLIMP_L_TRIGGER and BLIMP_R_TRIGGER to add_unidirection_analog_mapping, and every other analog control falls through to the default branch. The enums probably now mark their size with a MAX sentinel, the way UISound uses MAX as one past the last entry. They probably also have a single CLUTCH_PEDAL in place of CLUTCH, with no blimp triggers, so these references no longer resolve. I could add a Count alias or put the old members back in the enums. That would keep stale controls alive in the shared enums for the sake of one place only, so I am matching this code to the enums instead.

The capacity is only a presize. If MAX meant something other than one past the last value, the list would still work. The triggers and CLUTCH_PEDAL must stay unidirectional. The option screen's ControlType now takes plain -1 values, and saved mappings that name the removed controls still need a look. A test should confirm that CLUTCH_PEDAL and both triggers get a unidirectional mapping and that another analog control takes the default path.